The three lookup methods on this class (methods via _g2893, fields via _g2894, constants via _g2883) each repeat the same two steps. They fetch a member of the class being converted into their out parameter, then return whether it was non-null. The helper only returns the member, so every caller redoes the null check itself. I want the lookup to report success directly, so each wrapper is a single delegation and nothing can drift between them. Behaviour must stay the same.

FindMember currently looks up Copyright_LorriVik_g3856._g3857._g2719 in the given dictionary. If that key is found, it returns the first entry whose ElvaLin_g456 equals the name; otherwise it returns null. Each of the three public out-parameter overloads copies the result into its out argument and then returns `!= null`. That shared pattern belongs in the helper. The natural shape is the Try-pattern already used by the callers: a bool return with an out T, which matches their signatures exactly. Each wrapper can then just return FindMember(Methods, name, out method), and likewise for Fields and Constants. I'm keeping the generic constraint to ElvaLin_g176, since the helper reads ElvaLin_g456 and assigns null to the out T. Otherwise the helper wouldn't compile. I'll also update the comment, because the helper now yields a single member, not "the members".

Edge cases are unchanged. A missing class key still yields a null member and false. So does a list with no match. The out value must be assigned on every path, which the conditional expression guarantees. The name-only overloads of _g2893, _g2894 and _g2883 probably call through to these and need no change, but I'll check. Tests should pin down three things for each of methods, fields and constants. First, a present name returns true with the first matching member. Second, an absent name returns false with null. Third, a class with no entry in the dictionary also returns false with null.